When the owner cancels an unlock attempt, for example while a security key is waiting for a touch, the Unlock panel can stay stuck busy. The next attempt cannot be submitted. Cancelling should end the attempt cleanly and leave the panel ready for another try. The Unlock button should also reflect that state.

In the finally block of the submit path, IsBusy is cleared only when the session that ran the attempt is still CurrentSession. A cancel swaps in a new session, so when the cancelled attempt finally returns, the reference check fails. IsBusy then stays true and the replacement session cannot submit. _submitReservation is reset either way. Nothing raises a change notification for CanSubmit, so a bound Unlock button can keep showing stale state even after a normal failed attempt.

I'll clear IsBusy unconditionally. Only the password focus request stays gated on the same session and a non-stale selection, because focusing the box for a session that has been replaced would be wrong. After resetting the reservation I'll raise OnPropertyChanged for CanSubmit.

The panel also needs Enter pressed while the cancel button has keyboard focus to request cancellation, not unlock.

Tests should pin down two things. After a denied password, the last CanSubmit notification reads true. After cancelling a pending YubiKey touch, the attempt returns Cancelled and CanSubmit is true.